The job, task, cube and data mart editor forms each put their tab pages straight into TabControl.TabPages. That skips whatever the shared form base does when it registers a tab, so these forms may behave differently from the rest. All tabs should be added through one common path.

In this job form, the constructor builds mGeneralTabPage, mScheduleTabPage and mTaskOrderTabPage and calls TabControl.TabPages.Add on each one. The task, cube and data mart forms do the same thing. Adding a page to the control directly leaves the form itself unaware of it. Any bookkeeping, such as tracking pages or wiring their events, then has to happen somewhere else or not at all. I'll route each add through AddTabPage, which is probably the base-form helper meant for this. That is better than patching each form with extra calls after the Add, and it keeps the order of the tabs the same. I still need to check that AddTabPage really does add the page to TabControl, so tabs don't go missing or appear twice.

The data mart form's target page is a plain DxIDETabPage that gets a combo box added before the page itself is added. It needs to pass through AddTabPage the same way. Setting ShowAccessLevel before the add stays as it is. A test should open each form and check that the number and order of tabs are unchanged, and that each page is known to the form.